The factory's evolve and skill tabs only display information. The evolve tab shows the card's soul stone count against what the next star needs, and the skill tab lists the four skills with their levels. A player cannot add a star, advance a card, raise a skill or buy skill points back from either tab. Both tabs should do these things. Successful actions should update the card, the money and the counts on screen. Failures such as too few soul stones or too little gold should show the server's error. The flows need tests.

Right now the factory tests build a player with `Player`, which creates Ann, bumps her past the first level, gives her a second robot and the requested items, and returns to the main screen. `Factory` then opens the factory from `btns[6]`. The first card keeps whatever level the builder gives it. The existing tests cover equipping, including the `error_equip_level` refusal. Nothing exercises the evolve or skill tabs, because those tabs have no buttons to press yet.

The panels are getting the buttons. `RobotEvolvePanel` gets `starbtn` and `advancebtn`, and `RobotSkillPanel` gets `btnup` per skill plus `resetbtn`. Each sends its message and shows the waiting UI. Each ack handler treats an empty result as success and redraws the factory from synced data. Any other result becomes an error dialog. So the tests should drive these through real clicks and wait for replies, rather than calling handlers directly.

The skill test needs a card whose level allows more than one raise, because a skill should stop at the robot's level. I add an optional `level` parameter to `Player`, which writes the first card's `level` on the server, and I pass it through `Factory`. Both default to 1 so the existing tests are unchanged. I prefer this to a separate helper or to raising the level through gameplay messages: it is one assignment under the accounts lock, next to the score change already made there.

For the evolve tab, I open it with `btn2` and wait until `evolovepanel` is active. The success test starts with five of item 45 and one each of 51 and 52. It checks that "5/5" shows first. A star should then move the card to star 2 on both the client and the server, light `stars[1]`, raise max HP, drop gold to 99000 and show "0/10". Advancing should consume item 51, take gold to 97000 and leave "10/10". That pins down that advancing hands back soul stones.

The failure test checks the order of the star checks. It starts with four stones and gold cut by 99500, and expects `error_item_not_enough`. After adding one stone on the server, it expects `error_gold_not_enough`. The star must stay at 1 and all five stones must remain on the server, so a refused star spends nothing.

For skills, at level 3 the first raise should fail with `error_skill_point_not_enough`. A reset should then cost 50 diamonds and show 10 points. Each raise should cost 100 gold and one point. A third raise past level 3 should give `error_skill_max_level`. The server's `skill1` entity should hold level 3 at the end. These amounts are what I expect the server rules to produce, and I should confirm them against the server code before relying on them. The test also depends on `Answered` and `CloseDialog` behaving as they do in the equip tests. I need to check that a dialog left open after the final assertion does not disturb teardown.